Importing a dashboard checks files against a different file-type key than exporting one does, and the same mismatch exists for EP, LP and user files. A file made by export should always pass the import check and show up in the file chooser. Each data kind should use one shared file-type key for both directions.

The dashboard import page currently passes EFSEntryType.Dash in two places. It goes to ChooseAnyFileAdmin.GetRedirectAddress when browsing, with an empty filename filter. It also goes to FileManagerControl.GetExportFileExtension when checking an uploaded file. The dashboard export side uses Dashboard_Export instead. So the extension import demands and the one export appends come from different keys and can drift apart. The other data kinds have the same split: EP_EXPORT for EP, File vs ExportLP for LP, and usr vs ImpUserFile for users. I'll collapse each kind to one member: exportDash, exportEP, exportLP and exportUser. I'd rather do that than try to keep two members in sync, and both the chooser call and the extension check on each page need the same key.

Upload compares the lower-cased uploaded extension against the returned value as is. That value therefore has to be lower case, or a file named "X.EXT" will be rejected. Any other code still using the old members probably needs updating too. If those members are dropped, the enum definition and GetExportFileExtension's mapping need a look. A test should check that the extension export appends to a bare name is accepted by import for each kind, in both upper and lower case.